The operating-line ("retta esercizio") calculation only works when point 2 and the mass flow are fully given. If the user supplies the loads (total, sensible or latent power, or the thermal factor) together with partial data for point 2, those loads are not used. The calculation stops with "Dati Punto 2 insufficienti" or has no flow to work with. The loads should complete point 2 and, where needed, the flow, the same way the room line already does. The check on the sign of the total power and the reset of the loads should also work on the values the user entered.

Right now the routine copies the user's data into Punto2 and calls RicalcolaValoriPunto. If that fails, it reports "Dati Punto 2 insufficienti". When it succeeds, it computes the total power as Portata.Massica_Unitaria times (h1 − h2), and the sensible and latent power follow from that. The power and thermal-factor inputs (PotenzaTotaleP, PotenzaSensibileP, PotenzaLatenteP, FattoreTermicoP) play no part in building point 2. So a user who knows T2 and the loads, or the flow and the total power, cannot finish the exercise. The congruence check further down reads the backing field _PotTot, and Azzera writes the four backing fields directly. I want both to go through the properties, so they work with the entered values and whatever logic the setters carry. That needs a look at the setters.

My plan is to follow the room line. First I compute point 2 once as given and count its data with ContaValoriInseriti. Then I count how many of the four loads are filled in, and pass both counts to VerificaEsattezzaDatiForniti so that too few or too many data are rejected early. After that I load the inputs into C_Dati_Potenze, which probably derives the missing powers and sets CalcoloEffettuato once it has enough. I could write new point-finding code, but that would duplicate logic. For the cases that already exist on the room line, I call the existing TrovaPuntidaFattoreTermicoAmbiente and TrovaPuntidaPotenzaSensibile.

There are three branches. In the first, point 2 has one datum and no flow. With T2, Ps and Pt I get x2 in closed form by solving Ps/Pt = (cpa + cpv·x2)(T1 − T2)/(h1 − h2), where h2 = cpa·T2 + x2(Hvs + cpv·T2). With UR2 instead, I use the thermal-factor routine. In the second, there is one datum plus the flow. Here h2 = h1 − Pt/flow, or with UR2 I use the sensible-power routine. In the third, point 2 has no data but the flow and the loads are complete. Then h2 comes from the total power and x2 from the latent power divided by flow·(Hvs + cpv·T1). After the branches the existing RicalcolaValoriPunto check still decides whether point 2 is complete.

Once both points are known and the flow is still missing, I set it to Pt/(h1 − h2). I expect the Valore_Massico setter to refuse a negative value and leave Massica_Unitaria at ValoreErrato. I read that as "La portata massica è negativa" and stop. This depends on the setter's behaviour, so I need to confirm it. Next I call AzzeraValori on C_Dati_Potenze, so the powers are recomputed from the final points and flow and the entered values do not linger.

Several edge cases need care. If T1 equals T2, Umt divides by zero. If h1 equals h2, the flow formula divides by zero. When only the latent power is given without a total, the third branch is not entered because CalcoloEffettuato stays false. Point 2 is recalculated twice on purpose: the first pass tells me what is already known. In the sign check I compare against PotenzaTotaleP(False), which is the value the user typed.

The forms also change. The operating-line form and the room-line form now update text-box visibility from CK_Dati_Calcolo when a new transformation is created, and reset visibility only when a saved one is loaded. This lets the user see and fill in the load fields. Tests should cover each branch: T2 with Ps and Pt (check x2 against the formula), UR2 with the thermal factor, flow with Pt, flow with UR2 and Ps, and loads with flow and an empty point 2. They should also cover a flow derived from Pt, a case where the derived flow comes out negative, and a cooling case where T2 is above T1 and must be rejected.